In the diagram control's mouse-down handler, the local flag that records whether a click landed on a box, stacked box or link has an unclear name (`____IsAction`). The flag tells a click on an element apart from a click on empty space, so its name should say that. This should make the control easier to read and maintain, with no change in behaviour.

OnMouseDown walks three collections in turn: boxes, then the stack enumerator, then the links. When one is hit, it raises the matching click event, sets `____IsAction` to true and breaks. After each of the first two loops it returns early if the flag is set. At the end, only when the flag is still false does it invalidate the control and raise DiagramClick. So the flag means exactly "something was hit". The quadruple-underscore name suggests an action was done, which misleads, and it does not match the double-underscore style of the other locals such as `__Box` and `__Link`.

I'll rename it to `__IsHit` everywhere it appears: the declaration, the three assignments, the two early-return checks and the final negated check. The existing comment about empty-diagram clicks already speaks of hits, so it fits the new name. The rename is local to the method, so nothing outside it needs to change. Behaviour stays identical. Existing tests for box, link and empty-area clicks should still pass unchanged. I'll confirm that no other use of the old name remains in the method.